The modules no longer build against the current Unity package, whose namespace is now Unity instead of Microsoft.Practices.Unity. Some BL calls also stopped compiling because they now take out parameters instead of ref. The project needs to build and behave exactly as before.

This module imports Microsoft.Practices.Unity, and newer Unity releases no longer provide that namespace, so the container usage breaks. The fix is to import Unity instead. That touches the using block here and in every other module that resolves through UnityHelper.Container. ELVATEC.BL.Diary.GetDiaryRows now declares totalCount as an out parameter, so the call has to pass out totalCount instead of ref. The local is still initialised to zero first, which does no harm. colDataChangedImg.Visible keeps checking totalCount > 0 afterwards.

Other files need the same kind of repair. LogonHandler.Logon now uses out errMsg. Some names such as Diary, User and Themes have become ambiguous in certain files, probably because of the new imports, so I qualify them fully there. I also drop unused usings where they get in the way. A build of the whole solution is the main check. A manual diary search should confirm that the row count and the changed-data icon still update correctly.